Music fades in and out do not work: while a track plays and is not paused, its volume is forced back to the set level every frame, so any fade is overridden. Fades should run to completion, with normal volume and voice ducking resuming afterwards.

Right now, `MusicAudio.Update` writes `m_Audio.volume` on every frame whenever the source is playing and `isPause` is false. During voice playback it sets `m_musicVolume * 0.6f`, and otherwise it probably sets the plain music volume. A `TweenVolume` on the same object that drives the fade is therefore overwritten each frame, and the fade never takes effect. I could restructure `Update` to write the volume only when voice playback starts or stops. The smaller fix is to skip the reassignment while a `TweenVolume` exists and is enabled.

I look the component up with `GetComponent` instead of caching it. The tween is probably added to the object lazily, so it may be missing at first, and the null check covers that case. While a fade is running, voice ducking pauses. Once the tween disables itself, ducking applies again on the next frame. A test should check that after a fade and a pause/resume cycle, the music source settles at the configured volume, for example 0.5.